The two singleton helpers each keep their own cached instance, so a component reached through the scene-bound accessor and one reached through the persistent accessor can disagree or be duplicated. Both access paths should lead to the same single instance of a component.

Today Singleton<T> is its own MonoBehaviour with a private static instance. PublicInstance fills it lazily with FindObjectOfType<T>() and otherwise creates a new GameObject named after T with the component added. SingletonOneScene<T> tracks its own Instance separately, so the same type can be cached twice and the two caches can drift apart. I want Singleton<T> to derive from SingletonOneScene<T> and read its Instance. When that is null, I only create the GameObject and AddComponent<T>(), then return Instance. This drops the duplicate cache and the extra FindObjectOfType.

It depends on SingletonOneScene<T> setting Instance when the new component starts up, probably in Awake. I still need to check that, and whether subclasses override Awake without calling the base, because then PublicInstance would return null. The summary's claim that the object is "kept from then on" also needs checking against what the base class really does across scene loads. In the Commands code, Host.StartPass() moves into the "hit" case and into Touch, so any caller of Touch starts the pass too. A test should pin down that PublicInstance and SingletonOneScene<T>.Instance return the same object, and that repeated access creates only one object.